The scroll-snap and menu UI code is full of redundant noise that raises compiler and IDE warnings. Examples include casts on generic Instantiate results, `transform.transform` chains, ternaries that return their own boolean, and locals that are written and never read. I want these cleaned up across the affected scripts without changing behaviour, so that real warnings stand out again.

In CustomHorizontalScrollSnap, the page-copy loop casts `Instantiate(...gameObject)` to GameObject, but the generic overload already returns GameObject, so the cast does nothing. The endless-scroll screen index is stored in a local only to be returned on the next line. The pagination loop sets `isOn` from `corrScreenInEndlessScrolling == i ? true : false`, which is just the comparison itself. I'll drop the cast, return the rounded expression directly and assign the comparison as is. The math has to stay the same: round `offsetMin.x / -(Distance + Spacing)`, then cast to int. That keeps the negative index the comment describes.

The same kinds of warning come up in the other scripts, so I'm treating them together. Several Create factories cast Instantiate results. EmailAndSeasonalWorld assigns an iPhone X fixer instance that is never used and calls `transform.transform`. WeekCountdown keeps a `currentPattern` local it never reads. EmailWeek initialises a path string and then overwrites it. I'll keep every Find call that has a side effect, such as SetActive. None of this should change runtime behaviour. The useful check is that pagination toggles and the snapped screen index act exactly as they did before, including when the view is scrolled left past the start.